Popping back from a screen and asking for it to be destroyed does not work cleanly. With the Backpack panel open over Config, a pop with destroy requested should let the Backpack slide out and then be torn down, and Config should come back with the new parameter. Today the proc is torn down while it is still sliding out.

Right now popAndSwitchToProc keeps the current proc, calls switchToProc with the popped id, and destroys that proc and removes it from _procList straight away. But the switch is not finished at that point. curProc is only replaced in finishTransformSceneOut, which first calls curProc.Hide(). So Hide probably runs on a proc whose windows are already destroyed, and the slide-out probably runs on a dead panel. Destroying before switchToProc would be worse, because the transition needs the leaving proc.

My plan is to record the proc to destroy in ProcMgr when the pop asks for it, or null when it does not. Then finishTransformSceneOut destroys it after Hide, removes it from _procList, and clears the field before it moves on to the next proc. A pop without destroy sets the field to null, so an old value cannot leak into a later switch. In UiTests I want to push Backpack with CHOOSELIST and wait until its panel exists at local position zero. Then I pop with parameter 4 and destroy on, and wait for Config to become current. The test should check that "Config:read:4" is third from the end of RecordProc.calls and that the Backpack panel object has been destroyed.